In the package tab, removing a folder from the package can also remove items from a sibling folder whose name merely starts with the same text: removing "hello\res" wipes out "hello\resources" as well. Only the selected folder and everything beneath it, including nested subfolders, should be removed; similarly named folders must stay untouched.

The current test adds only "hello\res", with "a.txt" and "sub\b.txt", removes it, and checks that just the four hello.* files remain. It never has a neighbouring folder with a similar name, so it cannot catch a match on raw string prefix. My guess is that the removal code picks its items by checking whether each DestinationPath starts with the folder's path. "hello\res" is a prefix of "hello\resources\c.txt", so that item gets caught too. The fix I want is to match either the folder path itself or the folder path followed by a directory separator. Dropping the prefix check entirely would break the nested case: "hello\res\sub\b.txt" still has to go, so the prefix logic stays but needs that boundary. I also need to check whether the comparison ignores case, and whether a stored path could already end in a separator.

For the test, I'll also write "hello/resources/c.txt" and add both folders through addFolderToolStripMenuItem_Click in a loop. Then I remove "hello\res" and assert that the remaining items are the four hello.* files plus "hello\resources\c.txt". This checks both sides at once: a.txt and the nested b.txt are gone, and the look-alike folder's file survives.